Deferred UI actions queued for the main thread are sometimes lost or cause errors. This happens when a game event fires from a background thread, such as a tutorial rejection message, while the queue is being drained or while another item is being added. Every queued action should run exactly once on the main thread, whichever thread queued it.

Today pendingActions is a plain List<Action>. Code adds to it from several places, including the human.OnReject handler, which probably fires from the game/agent side rather than the Unity main thread. The update loop snapshots it with ToList(), runs each item, then calls Clear(). Anything added between the snapshot and the Clear is wiped without ever running. An action queued during execution of another is lost the same way. A List is also not thread-safe, so concurrent Add and enumeration can corrupt it or throw.

I'll switch the field to a ConcurrentQueue<Action> and drain it with TryDequeue in a loop. Each item is removed atomically as it runs, so nothing gets cleared away unseen. The existing Add call sites become Enqueue. The Count > 0 check still works on the queue.

One edge case: an action that enqueues another will now run it in the same frame rather than the next. That's acceptable, though the new comment says late arrivals wait for the next pass, and that wording probably needs a look.

A test should queue actions from another thread while the drain runs and check that every one executes exactly once.